The fragment that saves a checkup writes raw zeros for the record's SendType and the issue's VisibleType. A reader can't tell that 0 means "not yet sent" or "visible". The sibling fragments do the same. The meaning should be explicit, so the stored state is clear and stays consistent across the app.

When a checkup is stored, this fragment inserts an AddCheckup row through SplashScreen.Database.AddCheckup.Inser with SendType = 0. It then writes the issue back with VisibleType = 0. Both literals carry meaning, "not sent yet" and "shown to the user". That meaning lives only in the sync and display code that reads them, so a typo or a changed convention would go unnoticed. The helpers namespace already defines Core.Framework.Helpers.SendType and VisibleType. I'll use SendType.NotSend and VisibleType.Visible and cast them to int, because the entity fields stay int.

I'm relying on NotSend and Visible having the underlying value 0. That is worth confirming, so the stored values don't change. A quick test could insert a checkup and assert the row's SendType and the issue's VisibleType still equal the old zeros. The barrier checkup fragment holds the same literals and gets the same treatment, keeping the two save paths aligned.